Several identifiers, such as GameController's current figure and the grid-cell coordinate setter, are spelled with a Cyrillic "С" that looks exactly like a Latin C. Typing them, searching for them or autocompleting them fails in confusing ways. Rename them to plain Latin spelling across the project without changing any behaviour.

This grid's PlayerMove checks GameController.СurrentFigure, clears it or calls ReduceFigure on it, and its cell-creation code calls SetGridСoordinates. In each of these the letter "С" is Cyrillic, not Latin. The code compiles, but anyone who types "CurrentFigure" by hand gets an unknown-symbol error, and text search misses every use. The fix is to rename the declarations to Latin spelling and update every caller in one pass. That covers the field on GameController, SetGridСoordinates and the GridСoordinates property on GridCell, and the callers in Grid, GridHexus, GridMonix, this Quadromino grid and the cells. Comments that mention the names should change too.

I could keep the old names as obsolete aliases, but every caller lives inside the project, so a clean rename is simpler. I still need to check for any string-based references, serialized field names or SendMessage calls that a compiler-driven rename would not catch. The checks are that the project builds and that a search for non-ASCII letters in identifiers finds nothing. Gameplay should not change: the current figure should still be cleared or reduced, and cells should still be placed at the right coordinates.